Several test classes each keep their own private copies of the same small helpers: one reads the top scene from the `screen` dump, one reads the player's gem count, one lists the open scenes, and one runs the game clock forward frame by frame. SharingTests even steps the clock with bare loops. The copies have drifted slightly: different step sizes, and "top" computed two different ways. The launcher that every test already drives should offer these once, so tests read the same way everywhere and a fix to one helper reaches every test.

In SharingTests, `Top` runs `screen` and takes the first line of the output. `Gem` casts `Common.Gem` from `SelfCommonLogic`. The ranking test moves time with two raw loops of `UnityEngine.Frame.Step` calls at 0.25 seconds: 36 steps and then 6 steps. MapTravelTests has its own `Top` and a `Run` that steps at 0.25 for a given number of seconds. ShopTests has `Scenes`, which keeps the non-empty, non-indented lines of `screen`, and `Frames`, which steps at 0.1. SettingTests repeats `Gem`, `Top`, and a `Printed` wrapper that only forwards to `game.Printed`. These are all the same few ideas, copied several times.

I want them on `Launch` itself, because every test already holds a `Launch`. I'll add `Scenes()` there using the ShopTests definition. I'll add `Frames(seconds, step)` with a 0.1 default, so ShopTests calls keep their current granularity while MapTravel and Sharing pass 0.25 explicitly. I'll add a `Gem` property. The other route would be a shared static test-helper class, but instance members on the launcher read more naturally (`game.Gem`, `game.Scenes()[0]`) and keep one place to look.

I'm dropping `Top` rather than moving it. It is just the first element of `Scenes()`, so keeping both would invite the two definitions to drift. There is one difference. `Top` took the raw first line, while `Scenes()[0]` takes the first line that is non-empty and does not start with a space. If `screen` always begins with an unindented scene name, the two agree. That seems to be the format, since the Shop assertions already compare `Scenes` to lists like Menu, Shop. If the dump were ever empty, `Scenes()[0]` would throw instead of returning an empty string. For an assertion that's acceptable, since the test fails either way.

For the clock, the loop condition has to give the same number of steps. With a step of 0.25, which is exact in binary floating point, `for t < 9` runs 36 times and `for t < 1.5` runs 6 times. That matches the old literal loops in the ranking test exactly, so `Frames(9, 0.25f)` and `Frames(1.5f, 0.25f)` are drop-in replacements. MapTravel's `Run` had the same loop shape at 0.25, so 3.5, 12 and 7.5 seconds translate unchanged. At 0.1 the accumulator is inexact, so a step count can come out one higher than seconds divided by 0.1. However, ShopTests already used that exact loop, so its behaviour stays as it is. I won't try to "fix" the count now and risk shifting timing-sensitive shop assertions.

The SharingTests edits are mechanical. Each `Top(game)` becomes `game.Scenes()[0]`, each `Gem(game)` becomes `game.Gem`, and the two loops become `Frames` calls. The `NoErrors` helper stays, because it is specific to the RankingManager reply logging. MapTravel's `Tweet` and `Static` helpers are also class-specific and stay. SettingTests loses its `Top`, `Gem` and `Printed` wrappers, and its callers switch to the launcher members. Other test files probably carry similar copies, and I still need to search for them and convert them too, or the duplication survives elsewhere.

No new behaviour is being tested. The existing facts are the check: the gem counts, the top-scene names after share, link, and profile flows, and the ranking test should all still pass. The ranking test is the most telling case. The "(you)" entry must stay absent after 9 seconds and appear after 1.5 more, which pins that `Frames` produces the same number of steps as the old loops.